Several loops and locals in the model code have cryptic names: `xpvc` for the loop variable over `ParameterValueState` lists, and `levalue` for the parsed learn state. These names hide what the values are and slow down anyone reading the code. The variables should get descriptive names, and behaviour must stay exactly the same. The wider renaming cleanup in related classes should be continued here.

In this file, the sensor-type lookup and the value-state lookup both loop over `ParameterValueState` entries with a variable called `xpvc`. Each loop parses the entry's `Key` with `int.TryParse` and returns its `Value` on a match, or "-" if nothing matches. The learn-state read parses `crawler.RawValue(981)` into a byte called `levalue` and assigns it to `LearnState`. The logic is fine; the names are the only issue. Calling the loop variable `state` and the byte `parsedState` says what each holds. That matches the `ParameterValueState` loop in the related model class, which I am renaming the same way.

I am deliberately leaving the semantics alone. Keys that fail to parse still count as 0. A null `SensorTypesListed` still throws. The `try`/`catch` around `byte.TryParse` stays, even though it never fires. Changing any of that would go beyond a rename. Each rename has to cover every use inside its own scope. Existing tests, if any, should keep passing unchanged. A check that matching, non-matching and unparsable keys return the same values as before would confirm nothing shifted.